The small accessor helpers in the reports code that read members off capacity and force rows each name their parameter after the row type (tensionCapacityRow, bendingCapacityRow, groupCapacityRow, tensionForcesInRow, ftwbRdValue). This repeats the type already spelled out in the cast on the same line, lengthens every one-liner, and does not match the neighbouring count helpers, which just take rows. I want these getters to use short, uniform parameter names in line with those count helpers, with no change to what any getter returns or throws, so the block is easier to scan and keep consistent.

Right now each getter takes an object, casts it to one concrete type such as EC3.Data.TensionCapacityRow, EC3.Data.BendingCapacityRow, EC3.Data.GroupCapacityRow, EC3.Data.TensionForcesInRow or EC3.Data.FtwbRdValue, and returns one member. All of them carry the NoInlining attribute, and the doc comments around them stress that the argument must be exactly the named type, or the cast throws InvalidCastException. The parameter names restate that type in camel case, so every line says the type twice. The count helpers in between, such as GetGroupCapacityRowCount, already take a plain rows parameter, so the naming is uneven within the same block.

My plan is a rename only. Each parameter that holds a single row element becomes row, which pairs naturally with rows in the count helpers. GetFtwbRdIsPresent is the exception: its argument is an FtwbRdValue, not a row, and its doc comment explicitly warns that passing a row object throws. Calling that parameter row would contradict the comment right above it, so it becomes value. The cast types, the members read, the return types and the attributes all stay exactly as they are.

I could drop the type from the names entirely, or add XML param tags to carry the meaning instead. But the cast already documents the expected type right next to the parameter, and the existing summaries describe the contract in prose. Adding param tags to a couple dozen one-liners would bulk up the block, which works against the point of the cleanup. A short generic name plus the cast is enough.

Parameter names are part of a C# method's surface, and the rename has real risks. Any caller that passes these arguments by name, for example GetBendingFt1Rd(bendingCapacityRow: x), will stop compiling. These helpers are internal, so only this assembly and any friend assemblies granted access can call them. I still need to search for named-argument calls before making the change. Nothing else should depend on the names, but anything that looks up parameter names by reflection would be affected too. That seems unlikely for plain getters like these, but it is worth a quick search. The doc comments do not refer to the old parameter names, so they can stay as written.

Behaviour must not move at all. A getter given the right type returns the same member. A getter given the wrong type, such as a BendingCapacityRow passed to a Tension getter or a row passed to GetFtwbRdIsPresent, still throws InvalidCastException from the unchanged cast. The NoInlining attributes stay, so whatever relies on these staying as separate call frames is not affected.

A build is the main check, since it catches any named-argument callers. Beyond that, a test should confirm that a few getters from each family, Tension, Bending, GroupCapacity and TensionForcesInRow, return the expected member values for a populated instance. It should also confirm that passing a mismatched type still throws InvalidCastException, including the FtwbRdValue case. That pins down that the rename left the contract the comments describe exactly as it was.